The CompetitorRatesAndChanges test does not match how competitor rates are looked up. Its seeded room rates carry a collected date a month before the stay dates, so the lookup assertions do not reflect real data. The seeded rates should be collected on the test day.

Today the test builds every RoomRate with a separate `collected` date of 2026‑12‑01, while the stay dates start at 2027‑01‑01. The assertions then expect ListCompetitorRate to return three rates for the `day` to `day.AddDays(1)` window, and a single 90 rate for domain "2". My guess is that the service takes the collection date into account, perhaps matching it against the requested date. If so, rates stamped a month earlier fall outside what the query is meant to return, and the fixture is describing a situation the service doesn't model.

I could loosen the service so it ignores the collection date. But that would change production behaviour just to suit one fixture, so I'd rather fix the data. I'll drop the separate `collected` variable and stamp each rate's CollectedDate with `day`, which leaves one date driving the whole setup. The stay offsets, rates and domains stay the same. I still need to check the rest of this test, especially the "changes" assertions. If any of them depend on collection dates differing from stay dates, they need adjusting too.